The Google search URL builder no longer lines up with the search enums used elsewhere in search. It refers to country and filter members under names the other providers, such as the Amazon one, no longer use. It also ties the quoted-vendor phrase to the VIN filter instead of the vendor filter, so vendor searches probably never get the vendor added to the query. The builder should use the current names and narrow the query by vendor.

Right now the builder compares the country against CountryType.UnitedKingdom and CountryType.Canada. It compares the filter against SearchFilterType.VIN, Price and Brand. The other search providers are moving to CountryType.CANADA and SearchFilterType.BRAND, VENDOR and PRICE, so these names probably no longer exist and this file would stop building. I'll rename UnitedKingdom and Canada to UK and CANADA, Price to PRICE, and Brand to BRAND. Adding alias members to the enums would keep two names for one value, so I prefer matching the names everywhere.

The VIN check is a real logic problem, not just a name. That branch builds q from the search string plus searchOptions.Vendor as a quoted phrase. That only makes sense for a vendor filter, and Amazon maps VENDOR to Manufacturer in the same way. So the check should test VENDOR. The comment above it still says "A VIN search", so I should update it to match.

The open-ended price handling and the US fallback for every other country stay as they are. A test should pin down several URLs. UK should give ?country=GB and Canada ?country=CA. A vendor filter with "brake pad" and "Acme" should give q=brake pad +"Acme", URL-encoded. A price filter from 0 to 50 should give price=[0,50], and one from 20 to 0 should give price=[20,*]. A brand filter should add ",brand=" after restrictBy=condition=new. I still need to check whether anything else in the project uses the old member names.